In the dialog, changing the ending date/time does nothing. The start picker's maximum is not updated, and the selected band's end does not follow the new time. Editing the end should behave like editing the start, so that the band's range stays consistent with both pickers.

Right now EndingDateTime_DateTimeChanged has an empty body, so a new EndTime is simply ignored. The start handler already reacts to its picker. The end handler should mirror it. It should skip the case where EndTime equals the last sample's TimeStamp in dataSeries, which is probably the default value set on load, and it needs a null check on dataSeries. Otherwise it converts EndTime with ToOADate and calls SetNewStartMax(EndTime) so the start can't pass the end. It then pumps messages briefly with MessagePump.SleepWithPump(50), probably so the chart redraws.

For the band itself, I keep the StripLine's Start fixed and set Width to the new end minus Start, rather than moving the whole band. I only do this when selectedStripline isn't NOT_A_STRIPLINE and EditBandsList is non-empty. A test should check that Start doesn't change, that Width equals the new end minus Start, and that setting the end back to the last timestamp leaves everything as it was. The dataSeries[Count - 1] access assumes the series isn't empty, which still needs a look.